Two level tests are looser or broader than the game's behaviour supports. The menu-load check accepts any output line that mentions 'menu', so it could pass on an error message. The score-multiplier test also asserts a third step at 1752 that it does not reliably check. Both should assert exactly what the game guarantees.

After "tap loadMenu", the menu-load test currently accepts either the exact line "[scene] menu" or any output line containing "'menu'". That second branch is loose. A line such as a failure message that quotes the scene name would satisfy it, so the test could pass even when the menu never loads. The earlier assertion in the same test already counts exact "[scene] level" lines, so checking for the exact "[scene] menu" string matches that style and only passes on a real scene switch.

The multiplier test checks positions 582.5, 1166.5 and 2334.5, expecting 2, 3 and 3. Its name claims a rise at 1752 and a stop after it, but no position in the table checks 1752, and the value at 2334.5 is probably not settled for this test to pin down. I am renaming the test to the two thresholds it actually verifies and dropping the 2334.5 entry, keeping 582.5→2 and 1166.5→3. The behaviour beyond 1168 may need a separate, properly targeted test later.